Several upload pages each keep their own private list of extensions that must not be saved, and the lists have drifted apart. The company-info page in particular misses entries that other pages block. Every upload page should apply one consistent rule, so that fixing it once fixes it everywhere.

In systemmanage_AddCompInfo, the upload loop skips a file when a private static IsServerExecutable returns true. That method trims trailing dots and spaces, lowercases the extension and looks it up in an inline array. managecp_AddComp has a byte-for-byte copy of it. sendmail_mailtemplet keeps a longer list that also has ".asax", ".shtm" and ".stm". managecp_AddCompactFile inlines yet another array. Because the copies already differ, a gap closed in one page stays open in the others. I will move the check into a shared oa_manage.DBUtility.StringHelper.IsServerExecutable and call it from each page, and delete the local copies. Patching each list separately would only bring the drift back.

The shared helper must keep the TrimEnd('.', ' ') step and the case-insensitive match, and its list should be at least the union of the current lists, so no page accepts something it rejects today. The image-only pages probably get the same treatment with StringHelper.IsImageFileName. A test should pin down mixed case, names with trailing dots or spaces, a name with no extension, and each extension from the union.